In the horizontal list with vertical child alignment, children set to Stretch are placed using the same vertical offset as Top-aligned ones, so they end up shifted instead of sitting flush over the content. Stretch children should get no extra vertical offset.

In SetChildPosition, m_childAlignment first picks a height. Top and Bottom keep child.RectTransform.rect.height. Every other alignment goes down the other branch, which the comment says uses ViewportSize for both Stretch and Center. The offset switch then gives Stretch exactly the Top formula, (m_content.rect.height - height) * pivot.y. For a child meant to span the content, that moves it by a pivot-weighted share of the height gap, which is the wrong placement. Stretch needs no alignment correction at all.

Rather than write a new Stretch formula, I'll drop the Stretch arm so it falls through to the existing `_ => 0` default. Top, Center and Bottom keep their current formulas. I'll also trim the comment so it only describes Top, Bottom and Center; I still need to check what the height branch really does for Stretch before I say anything about it there.

A test should pin down three things:
- with Stretch, the computed offset is zero for any pivot;
- the Top, Center and Bottom offsets are unchanged;
- this holds both when the content is taller than the child and when it is shorter.